When a Marigold channel run sends seed records, it gets a send queue instance, enqueues the seeds, and kicks off the triggered campaign send. After that the queue is left in place and its connection stays open. If the activity is later resumed, it queues the seeds again, so leftover seed messages can be sent twice. Connections also leak, especially when enqueueing or sending throws. The seed queue should always be cleaned up and its connection closed once seed handling finishes, whether it succeeded or failed, without hiding the original error.

Today the seed path calls GetQueueInstance for QueueFunction.Send and gets back a queueInstance and primaryQueuePath. It then calls QueueCampaignTrigger with the seed rows and works out unsent and failedSend using an all-or-nothing rule on failureIndex. If anything counts as unsent, it calls InitiateTriggeredCampaignSend with CancellationToken.None. Otherwise it logs that no campaign was created. Finally it logs a seeds summary. Nothing after that touches the queue. It is never deleted and never closed, on the normal path or when an exception is thrown.

That matters here in particular. The comment in the new code says the audience's messages were already removed from this queue earlier in the method, so at this point it holds only seeds. I'd want to re-check that earlier step to be sure. A resumed activity queues the seeds again, so whatever is left in the queue gets duplicated. That covers messages that were enqueued but never consumed because the send failed or was skipped. The open connection is a separate leak.

The obvious way to guarantee cleanup is to wrap everything after GetQueueInstance in try/finally. That includes the enqueue, the counting, the send decision and the summary logging. The finally block calls queueInstance.DeleteQueue(primaryQueuePath, QueueFunction.Send) and then queueInstance.Close(). I could put the cleanup only after the summary log, but that would miss the exception paths, which are exactly where stale seed messages are most likely to remain. I could also try a using block, but I'm not sure the queue type is disposable, and a Dispose would probably close without deleting. The explicit calls make both steps visible.

The cleanup calls can throw too. If DeleteQueue threw inside finally while an exception from QueueCampaignTrigger or InitiateTriggeredCampaignSend was already propagating, the real cause would be lost. So each cleanup call gets its own try/catch that passes the exception to LoggerHelper.HandleException and carries on. Keeping them separate also means a failed delete does not stop the Close. The order is delete first, then close, because the delete presumably needs the open connection.

There are some edge cases to consider. When failureIndex is above 0 and nothing is sent, the queue may still hold a partial batch. Deleting it is exactly right, since a resume will re-enqueue. When the send happens, deleting afterwards assumes InitiateTriggeredCampaignSend has drained or finished with the queue by the time it returns. I should confirm that it runs synchronously and does not hand the path to background work that still needs it. If it did, deleting here would break the send. Because the send uses CancellationToken.None, a halt doesn't cut it short, so cleanup runs only after it returns. The summary logging moves inside the try unchanged. Its text and the counting rules stay the same.

Tests should cover several things. DeleteQueue and Close are each called exactly once on success. They are also called when QueueCampaignTrigger reports a failureIndex above 0. When QueueCampaignTrigger or InitiateTriggeredCampaignSend throws, cleanup still runs and the original exception reaches the caller. If DeleteQueue throws, Close is still called and the error is only logged. The summary counts stay the same for both the failure and success cases.